ApplicationVersion repeats the same null-fallback for its version numbers in several places: IsZero, CompareTo and GetHashCode each write out "_parts or an empty array" inline. This is easy to get wrong when members are added or edited. Please consolidate it into one place so every member reads the numbers the same way, with no change in behaviour for equality, ordering, hashing or the zero check.

Right now `_parts` can be null, and IsZero, CompareTo and GetHashCode each guard against that by writing `_parts ?? new int[0]` inline. CompareTo does it twice, once for its own parts and once for `other._parts`. The logic is identical everywhere, so I'll put it in a private expression-bodied property, `Parts`, and have all of those call sites read from it. Since `other` is the same type, `other.Parts` works too.

A lazily cached empty array or `Array.Empty<int>()` would avoid allocating, but I'll keep `new int[0]` so this stays a pure refactor. IsVoid has to keep checking `_parts == null` directly, because it distinguishes a null array combined with the void text. Going through `Parts` there would hide that null. The edge cases all carry over unchanged. A void version still hashes to -1 and sorts after non-void ones. A null `_parts` still behaves like an empty array, so it counts as zero and compares equal to 0.0. Trailing zeros are still skipped when hashing. Tests should pin down that a null-parts non-void version is zero and equals an explicit zero version, with matching hash codes, and that the ordering with void is unchanged.